The Play Games leaderboards button is built under the start screen, so it shows and can be tapped there. It should belong to the popup instead, so that it appears only when that popup is open and its path follows the popup.

In MenuScene, Builder.buttons takes a resolver that maps each button name through the screens dictionary to a transform, and falls back to options for names not listed. Today "GPG_LEADERBOARDS" maps to start, the same as "Main", "OPTIONS" and "GPG_ACHIEVEMENTS". So the leaderboards button is probably parented under the start screen and stays visible with it. The other popups' buttons already get their own transforms, so the right fix is to point this entry at popup. Hiding the button separately in code would leave its parent wrong. Since popup is in the list of transforms hidden at startup, the button should then stay hidden until the popup opens.

Any code or test that looks up the leaderboards button through Menu2/start still needs a look and a new path. A test should pin down two things. First, tapping the leaderboards button on the start screen gets "no button at" or "refused" from the host. Second, once the popup is shown, the button can be tapped from the popup's path.